The daily registry update job can't get its loader from the host's service container, because the scheduler is created apart from the host. The job should be built from the same container that the API and the tests use, so that its dependencies can be configured and swapped.

Today FiasSheduler.Start takes no arguments and gets its scheduler from StdSchedulerFactory.GetDefaultScheduler(). That scheduler knows nothing about the application's container, so the LoadFias job can only be built with a parameterless constructor. The job therefore builds its own LoadData objects with new FiasFormat and new GarFormat. I want LoadFias to receive LoadData through its constructor, with LoadData built by the container from the registered factories and options. That only works if the scheduler comes from the factory that Quartz registers in the host. So Start should take an ISchedulerFactory as a parameter and call GetScheduler() on it, rather than resolving anything statically. Passing the factory in keeps the method free of any service-locator lookup.

Program has to register Quartz and pass app.Services.GetRequiredService<ISchedulerFactory>() to Start. LoadFias moves to a primary constructor that takes LoadData, and it picks the format per call with FiasType. The rest of Start should stay as it is: the choice of time, the trigger built from hour and minute, and the job build. Start is still async void, so any failure inside it is rethrown on the thread pool, out of the caller's reach. A test should start the service through WebApplicationFactory with a run time earlier in the day and check that the job actually runs with LoadData taken from the container.